In `Chat_MB.ChatItem_Click`, the local holding the clicked message's data is named `dRecevieMessage`, which misspells "Receive". This sits alongside a wider cleanup of unclear names across the UI and helper code. It should be spelled correctly so it reads clearly, is easy to search for, and matches the `DReceiveMessage` type. Behaviour must not change.

`ChatItem_Click` reads the sender's `DReceiveMessage` from the clicked item's "Data" prop into a local named `dRecevieMessage`. In the "Sender" case it returns early if `Player` is empty or is the current player's name. Otherwise it opens the `ChatItemPopup` with two actions. `Chat_Click` sets the "Receiver" prop to that player, and `Add_Click` posts "F_M" with that player. The misspelling does nothing to behaviour. It just makes the code harder to grep, and it clashes with the correctly spelled type name.

I'll rename the local to `dReceiveMessage` everywhere it is used in this method: the early-return check and both lambda bodies, which capture it by closure. Since it's a method-local, nothing outside the method can refer to it, so no other file needs updating. The compiler will catch any use I miss. No test is really needed beyond building and checking that the chat popup still sets the receiver and sends the friend request as before.